When a weapon hasn't finished loading, or the player fights an area boss with no partners, the battle setup crashes instead of running. The fight should still go ahead with default weapon effects, so a solo player can reach the win or lose result.

When setting up a weapon attack, the code takes `weapon` from `weaponObj[weaponIndex]` only if it is loaded, and otherwise leaves it null. The type already falls back to Sword when `weapon` is null. But the call to `AbilityInfo.getWeaponEffectConfig` still reads `weapon.rarity` directly, so a missing weapon throws a null reference. That is the cause. The similar setup path for partner actions has the same problem: it guards the Gun type but still reads `weaponInfo.rarity`.

I'll guard the rarity with the same null check and use 1 as the default, so it matches how the type already falls back. I'll also fix the comment. I'm not adding a second lookup or skipping the effect config, because the attack should still get an effect chosen by `rand.Next(3)`. The partner path needs the same rarity fallback. It probably also needs the no-partner branch to go through partner data loading rather than jumping straight to the start of the battle. A test should clear the party, start an area boss, and check that no exception is logged and that the win or lose message request is reached.